Background tasks (syncs, sends, cash-ins, aborted edits, printed notes) are held only in memory, so any task not yet run is lost when the app is closed or restarted. An abort or a note print can then silently never reach the server. The pending tasks should survive a restart and resume running when the app starts again.

BGTaskManager keeps its queue only in memory. The plan is to write the queue as JSON to the preferences after each change, and to read it back when the manager is first built. Each task already captures its data when it is created (the header comment says so), so storing a task means storing its private fields, for example _SalesOrderMobileObject in BGTask_AbortEditOrder, or _SalesOrder, _ProfilId and _SharedPrinterId in BGTask_PrintNoteOrder. These tasks have no public properties other than Name, and no parameterless constructors. Adding DTOs or custom converters for each kind would be heavier. Instead I mark the BGTask base with JsonObject(MemberSerialization.Fields) and let the manager's TypeNameHandling.Auto record the concrete type. Newtonsoft then writes and restores the fields without running a constructor.

Restoring readonly fields that way is not reliable, so I drop readonly from them. This is probably also needed on the other task classes further up this file, and I still need to check that. The field types themselves, SalesOrder and SalesOrderMobileObject, must round-trip through JSON, which also needs a look. A test should enqueue an abort task and a note task, build a fresh manager from the stored preferences, and check that the restored tasks are of the right type with their order id, profile and printer intact.